The purchases-and-sales screen tests leave rows in VenParametros after the electronic-books test. Every test in the "SentBaseDatos" collection shares one database, so whatever that test configures carries into the tests that run after it. The test class also carries clutter: a grid helper that builds a long filter for ClsComprobante.ListadoCompraVentas, an unneeded System.Data import, and a wordy way of copying the open forms before closing modal ones. Its summary does not name the screens it covers. I want the test to leave VenParametros empty and the class cleaned up, with the same tests still passing.

The electronic-books test sets up the month's purchases and sales, generates the books into a temporary folder and asserts lines such as "33|501|", "|1190|" and "33|9001|". Its last step deletes that folder, but it never clears VenParametros, even though the setup probably writes to it. The class is in the "SentBaseDatos" collection, so later tests on the same database would read those parameters as if they were real. I will run "DELETE FROM VenParametros" through InformesContables.Ejecutar right before the folder is removed. That keeps the table cleanup next to the other teardown and uses the same helper the test already calls. I still need to confirm that nothing later in the collection expects those rows to be there.

The Grilla helper fills a filter dictionary (tipo, periodo, mes, dates in 2097, and so on) and returns the first table from ClsComprobante.ListadoCompraVentas. The screens now list documents through FrmMenuPrincipal's grid, which uses sp_conListadoCompraVentas, so Grilla is probably no longer called. It is the only user of DataTable in this file, so I will delete it along with the System.Data import. If a call to it remains, the build will fail and show me.

In the timer that closes modal dialogs, the loop checks whether Application.OpenForms.Count is greater than 0, picks either ToList or an empty list, and then wraps the result in yet another List<Form>. ToList already returns a separate list, and an empty collection simply gives an empty one. That copy is what protects the loop when forms close and OpenForms changes, so iterating over ToList(Application.OpenForms) directly behaves the same.

I will also rewrite the summary to name FrmMenuPrincipal's listing, FrmActualizaSaldosDoc and FrmLibrosElectronico. The existing assertions stay as they are. After the change, VenParametros should be empty once the books test finishes, and the modal-closing timer should still close dialogs.